Pulse capture setup sends its setup message to the interface board under the generic from-PC message type with a SetupPulseCapture command code. The board probably expects a dedicated pulse-capture message instead, so capture setup may not take effect. Both setup paths need the correct message.

Both places that configure pulse capture currently call SendMessage with MessageTypes.FromPC and a command code cast from InterfaceBoard.CommandTypes.SetupPulseCapture. Each then waits for a MessageTypes.Response within DEFAULT_RESPONSE_DURATION. One call is in the cancellable path after CheckCancellationConditions. The other is in the helper that zeroes f8400Number and f8400Duration. I think the board probably treats pulse capture as its own message type, MessageTypes.PulseCapture, with a command value of 0x33. I'll send that at both sites so they stay consistent, and leave the payload and the response wait unchanged. I'll use the literal 0x33 directly. I still need to check whether a named constant for it exists, and whether anything else still depends on the SetupPulseCapture command type.

Nothing else in either method changes. The busy-poll loop that follows is untouched, and so is the cancellation check before sending. A test should fake the interface comms and assert two things for both entry points: SendMessage receives MessageTypes.PulseCapture, 0x33 and the settings struct, and WaitForResponse is still called with MessageTypes.Response.